The server test for the level screen's "network anomaly, then retry" path does not prove the retry works. It fails a ranking request, restarts the server, and then posts a PASS_LEVEL score itself before pressing the retry button. The ranking it checks could therefore come from that injected score rather than from the retried request. The test should fail the level's own score submission instead, and only the retry should be able to put a row in the ranking. This class also holds a store-tab test with no server involvement, and that test should leave it.

Today the level half of the anomaly test opens a game scene and calls level.ui.Request with LEVEL_RANK while the server is down. It waits for tipsPanel and checks the "重 试" button text. Then it starts the server again and sends a PASS_LEVEL for customs 1, score 100 through SceneBuilder.Ask before sending NetWork_sure to "Game". Finally it waits for rankPerant to get children. The injected PASS_LEVEL is the weak point. The freshly started server gets a score from the test itself, so a non-empty ranking proves little about what NetWork_sure resent. If the retry fired no request at all, or the wrong one, the ranking might still fill.

I want the failing request to be PASS_LEVEL itself, and I want to drop the manual Ask. The restarted server then holds no scores. The only way a row reaches the ranking is the retried PASS_LEVEL being delivered, and the ranking that follows it being shown. I'll leave a short comment saying so, because a later reader might otherwise "fix" the empty server by seeding it again. Another option is to keep LEVEL_RANK and seed the server from somewhere else, but that keeps the same blind spot. Failing the submission tests the path that matters to a player who finishes a level offline.

Some edge cases need checking. The tipsPanel must still appear for a failed PASS_LEVEL, not only for LEVEL_RANK. The retry must resend the same message and not a bare ranking request. I need to confirm that in the game controller's retry handling. I also need to be sure a restart really leaves the server without any rows. If it doesn't, the assertion is no stronger than before. The check that tipsPanel closes right after NetWork_sure stays as it is.

The purchase-confirmation tab test in this class talks to StoreKitEventListener, UIView2 and its tabs, and never touches the server. I'm taking it out of this class. Whether that behaviour is tested elsewhere still needs a look. The remaining assertion should pin down that, with nothing seeded, a non-empty ranking after the retry can only come from the resent PASS_LEVEL.